Confirmation and warning boxes in the format settings dialog are attached to the dialog's own window. They should be attached to the window that owns the dialog, the same way everywhere in the dialog, so they stack and centre consistently with the host window.

Today every ShowWarningBox and ShowCompletedMessageBox call in FormatSettings passes Me.Handle, the raw handle of the settings form itself. That covers the Default-profile guards, the save confirmations, renames, symbols, IFERROR text, profile activation and profile deletion. The class is split across several partial files, so one fix has to reach all of them. I'll pass the form's Owner instead, which probably relates the boxes to the host window rather than to the dialog. Fixing one call site would leave mixed parenting, so every call site changes. Some files write Me.Owner and others just Owner; both mean the same property.

Owner can be Nothing if the form is ever shown without an owner. I still need to check that the message helpers accept a form-typed owner and handle Nothing cleanly. A test should open the dialog with and without an owner and confirm that both the warning and completed boxes appear, and that the Default-profile guard still exits before anything changes.